The tray icon leaks resources while the application runs. Each icon update, and above all every blink tick while blinking is active, leaves an Icon behind that is never released, so GDI and user handle counts keep climbing over long sessions. The blink toggle also records the grayed state backwards: the flag says grayed when the normal icon is showing. The LiveVideo overload warning dialog is likewise never released after it closes. Icon updates and that dialog should not leak, and the blink flag should match what is on screen.

Today every place that changes the tray icon assigns a fresh result of GetIconFromImageList straight to m_NotifyIcon.Icon and drops the old Icon. It probably builds a new Icon on every call rather than caching one. The blink timer handler runs on every tick, so while blinking is on the leak grows steadily. It also has its branches inverted. When m_bIconInGrayedState is true it clears the flag but shows Gray_Gray_Gray_Dim. When the flag is false it sets it but shows m_CurrentIconIndex. So the flag is the opposite of what is displayed. The code that starts blinking sets the gray icon with the flag true, and that start is consistent, so only the toggle needs fixing.

I'll route every icon assignment through one small private helper. It reads the old icon, assigns the new one, and then disposes the old one if it is not null. This covers the refresh after the status computation, both blink branches, and the start and stop of blinking. Disposing only after the assignment means the NotifyIcon never holds a disposed Icon. A single helper keeps the five call sites from drifting apart.

This is only correct if GetIconFromImageList really returns a new, unshared Icon each time, so I still need to check it. If it uses Icon.FromHandle, Dispose may not free the underlying HICON, and an explicit DestroyIcon might be needed. The first icon replaced may come from the designer or resources, so I should confirm that nothing else uses it.

Separately, COverloadManagementForm is shown with ShowDialog, and a modal form is not disposed when it closes. I'll dispose it right after ShowDialog returns.

A test should run the blink handler many times and check that the process handle count stays flat. It should also check that the displayed icon alternates in step with m_bIconInGrayedState.